Edits made in the sensor configuration screens are not recorded as unsaved changes. When a user changes a field for node 4, sensor 2 (sensor info, location, display or permitted limits, percent, ADC or coefficient values, voltage limits, averaging settings or ADC permit), the new value is stored in memory, but the application still treats the parameters as unmodified. The user can then leave without being warned or prompted to save, and lose the edit. Every field edit on these screens, and on the matching screens for the other nodes and sensors, should mark the parameters as changed.

Each field on this sensor panel works the same way. Clicking a label swaps in a text box, and when editing ends the handler commits the value. For the numeric fields it writes valDouble, valFloat or valInt into the matching member of PDAT_M1Parameter.Remote[4].Sensor2. For the text fields it writes the text box contents into SensorInfo or SensorLocation. It then disposes of the text box and makes the label visible again, or refreshes the label text first. None of these handlers touches PDAT_M1Parameter.ParamChanged. That flag is probably what the rest of the application reads to decide whether there are unsaved parameters, for a save prompt or for enabling a save or transfer action. So an edit here changes the data while the flag still says nothing changed.

The fix is to set PDAT_M1Parameter.ParamChanged = true in every commit path of this panel: SensorInfo, SensorLocation, DisplayMax, DisplayMin, PermittedMax, PermittedMin, Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax, VoltageMin, AveragePoint, AverageCount and ADCPermit. In each handler I put the assignment right after the block that writes the value and before the text box is disposed and the label updated. That keeps it in the same place in every handler, so a missing one is easy to spot.

I considered two other designs. One is to make the members of the parameter object set the flag themselves through property setters. That would cover every caller, but it changes a shared data type used well beyond this form. It would probably also raise the flag during loading, unless loading is handled specially. The other is to compare the old and new values and set the flag only on a real difference. That adds per-field comparison code for sixteen fields of mixed types on this panel alone, and many more panels repeat the same code. Setting the flag in the UI commit handler matches where the user's intent is known.

Because I place the assignment after the closing brace of the inner block, the flag is raised whenever the commit branch runs, not only when the inner condition passes. I still need to check what that inner condition tests. If it guards against a value that failed to parse, the parameters are marked changed even though nothing was written. The screen then errs toward flagging a change rather than missing one. Leaving a text field with identical text is also counted as a change. I should confirm that no code path clears or reads the flag part-way through an edit in a way this ordering would upset.

This panel is one of many near-identical ones. The same gap exists for the other nodes and sensors, for example node 6 sensor 0, node 0 sensor 1 and node 3 sensor 0, and they need the same one-line addition in each handler. I should go through every remaining node and sensor panel so none is left unflagged. I should also look at wherever ParamChanged is reset after a save or load, to make sure it still starts out false.

A test should load parameters, check that ParamChanged is false, then commit an edit to each field on this panel in turn. After each edit it should check that the flag is true, and reset the flag between fields so each handler is checked on its own. It should also check that the stored value and the label text after the edit match what the handlers produced before, so that only the flag's behaviour has changed.